Sorting or comparing UserData throws InvalidOperationException when one of the compared keys on the instance being compared is null. Only a null on the other side is tolerated. Comparison should treat a null key as sorting first, whichever side it is on, so ordering never crashes.

Today CompareTo uses null-conditional calls such as Afm?.NullSafeCompareTo(other?.Afm) wrapped in .Value. When this instance's Afm, Longepwnymia, Onomatepwnymo or Username is null and comparison reaches that key, the conditional produces a null int and .Value throws. A null on the other side reaches NullSafeCompareTo and sorts first. The behaviour is asymmetric, and the existing comment says as much. I'll call NullSafeCompareTo directly on each key and drop the ?. and .Value. It is probably an extension method that copes with a null receiver, but I still need to confirm that it does and that it puts null before a non-null value.

The test renames to "on either side" and keeps the existing checks for later keys and for a null on the other side. It adds the reverse cases: a user with a null Afm compared to a, and a user with a null Longepwnymia and the same Afm compared to a. Both should come out less than zero and no longer throw.